The barcode rendering code and the options class refer to enum members that do not match the names the barcode engine and the public enums actually define. Examples are the composite types, the two- and five-digit supplement styles, the centred text alignment, the bar directions and the caption position. Because of this, the code does not line up with the real enums and probably does not build. All of these references should point at the real members, with the same meaning as before, so composite, supplement, caption and direction handling behave as intended and saved defaults stay correct.

The renderer configures a shared `BarEngine` in `GetBarEngine` and reuses it for the main code and the supplement, while the dependent composite code goes through a separate `_barEngineDependent`. It uses the names `GS1CompositeType.Gs1_128` and `GS1CompositeType.Rss`, the styles `BarStyle.Ean128`, `BarStyle.RssComposite`, `BarStyle.Upca2` and `BarStyle.Upca5`, and `TextAlignment.Centered`. It also assigns `this.CodeStyle` straight to `_barEngine.CodeType`. The options class uses `TextAlignment.CenterBottom`, `BarCodeDirection.Left`, `Up` and `Down`, and `BarCodeCaptionPosition.BelowBarCode`. The real enums name these members differently. In the dependent-engine switch the pairing is also wrong in meaning: a GS1-128 composite type was mapped to an EAN-128 style, when the dependent symbol should be the composite component itself.

I plan to fix this by renaming each reference to the member the enums actually define. I won't add aliases or translation tables, because the enums are the single source of truth. The composite cases become `CCA` and `CCB`, and the dependent engine's `CodeType` becomes `BarStyle.cbsCCA` and `cbsCCB`, so the style matches the composite component type. When `IsCompositeBarcode` holds, the main engine's `GS1CompositeType` is set to `CCA`, otherwise `None`, keeping the same two-way choice as before. `CodeStyle` is evidently a separate enum type from `BarStyle`, so it needs an explicit `(BarStyle)` cast. That cast only works if the numeric values of the two enums line up, and I still need to check that rather than assume it.

Both places that draw or measure a supplement switch the engine to `cbsSupplement2` when `SupplementNumber.Length == 2` and to `cbsSupplement5` otherwise. That rule must stay identical in both paths, or measuring and drawing would disagree on width. The caption switch keeps its `Math.Max` clamp and only changes the case label to `TextAlignment.Center`.

The options class must change at the same time. Its defaults become `TextAlignment.Center`, `BarCodeDirection.LeftToRight` and `BarCodeCaptionPosition.Below`. Its `ShouldSerialize` comparisons must use exactly those same values, or properties would be written as non-default when they aren't. For the vertical check, `Up` corresponds to `BottomToTop` and `Down` to `TopToBottom`. I'm inferring that mapping from direction, so I'll confirm it against the enum docs. I also need to look for other references to the old names elsewhere in the project, such as designers, serializers and samples.

Tests should cover several things:
- A composite code with type CCA, and with CCB, renders with the matching dependent style.
- A 2-character supplement uses `cbsSupplement2`, while 5-character and other lengths use `cbsSupplement5`, in both measure and draw.
- Centred captions stay clamped when the text is wider than the barcode.
- A default options object reports nothing to serialize.
- `BottomToTop` and `TopToBottom` count as vertical, while `LeftToRight` does not.